The GraphQL API cannot serve CRM person lookups (crmPfj) or external lot balance queries by item and by status. Clients need these queries on the schema, and the API test suite should show that each is reachable and answers sensibly when given an empty input.

The Query type exposes authorized fields such as authentication, healthDb and stkRomaneioAjuste. Each one hands a query to an IQueryHandler resolved from the service container. There is nothing for CRM person data or for external lot stock balances. I add three fields in the same style: CrmPfj returns a nullable view, while StkSaldoLoteExternoItem and StkSaldoLoteExternoStatus return non-nullable views. I keep the thin handler-delegation pattern rather than putting logic in the resolver so the new fields match the existing ones. The handlers and their registrations live elsewhere and still need wiring.

The theory in NeoXApiTests sends each query with an empty or null input and compares the result. I add one case per new field, keeping the list alphabetical. crmPfj should yield "null" for {}, like the other nullable lookups. The two lot-balance queries have no nullable result to fall back on, so with {} they should fail validation with "erro: Código da Loja não encontrado!". The tests pin down that exact message, so the handler's store-code check has to produce that text.